In the JPK export setup, the flag that marks "the date range returned no currencies at all" is called isMultiCurrency. The name says the opposite of what it means. It is really a no-data flag. It drives the "no data registered in the selected period" prompt and the NoDataYES/NoDataNO marker. Please rename it so the name states its true meaning. Behaviour must not change, so that future readers don't misread the loop or the empty-report path.

Right now the code fetches currenciesFromEwP from attendant.GetCurrencies and sets isMultiCurrency to true only when that collection is empty. Everything downstream treats it as "nothing was found." It keeps the for loop running once even with zero items. It triggers the MessageBox asking whether to create the JPK report without data. It forces the currency to string.Empty instead of indexing into the empty collection. It fills Magazyn with NoDataYES or NoDataNO depending on the user's answer. So the name is misleading. Someone reading the loop condition `i < Count() || isMultiCurrency` could easily think several currencies were found, when it actually means none.

I'm doing a pure rename to noData across its declaration and all four uses. The alternative would be restructuring the loop, for example handling the empty case before the loop instead of relying on `|| flag`. That would mean reasoning again about how the loop ends. Today, in the no-data case the loop runs once and then stops only through the `if (cond == true) break`. If cond were false, the `|| noData` term would keep it going. The comment says cond holds for both report types here, so I leave that shape alone and change only the name.

The variable is local, so nothing outside this method needs to change. A regression test, if one is practical around the MessageBox, should check two things. First, an empty currency list yields exactly one JpkExportParams with an empty Waluta and a NoData marker. Second, a non-empty list leaves Magazyn as string.Empty.